The accessors on SchemaDefinition have names that do not match what they hold. The schema kind is reached through GetPaging, and the facet kind is set through SetPermission. Other fields are misnamed in the same way, such as filter for the format, report for the object type and label for the owner script name. The kind-classification filter reads confusingly as a result. Rename these members so each name says what it stores, with behaviour left unchanged.

Right now the facet-kind filter loops over the schemas, calls DetermineKind, and stores the result with SetPermission. DetermineKind makes its choices by comparing GetPaging() to SchemaKind values, such as Body for Rule 1 and the enum-like kinds for Rule 5. These names have nothing to do with paging or permissions, so anyone reading the rules has to translate them in their head. The fix is a plain rename on the model: paging becomes kind, permission becomes facetKind, filter becomes format, and so on. I am not adding wrapper properties or aliases next to the old names, because keeping both sets would leave the confusion in place.

Every call site has to move at the same moment. This includes this filter, the hydration filter that builds synthetic Dictionary, Object, Array and fallback types and switches on the kind, and the client generator's property mapping. There are probably other callers as well, so I need to search the project for every old getter and setter. The meaning must not change at all. The enum checks in Rule 5 should keep the same six kinds and the same SourceName condition. A test should confirm that classification gives the same FacetKind for body, primitive-name and enum schemas as it did before the rename.